Folder filters misbehave when the program runs on a system whose directory separator is not a backslash. Folder patterns are written with backslashes, for example the built-in "ソース管理FL除外" filter, or a user filter line like `d: \\sub$`. Today they are matched against whatever separator the platform reports. As a result, source-control folders such as .git are not excluded, and a user's "include only this folder" pattern does not apply. Folder filters should behave the same everywhere, matching the full path as if it were written with backslashes, so that existing filter definitions keep working unchanged.

When the grep walks a directory, it tests each child DirectoryInfo against folderMatchPattern and folderEliminatePattern using child.FullName directly. File filters match only the name, so separators never matter for them. Folder filters, though, are regexes authored with backslash separators, both in the bundled definitions and in .flt files. On a platform where Path.DirectorySeparatorChar is '/', FullName contains forward slashes, so a pattern anchored on `\\sub$` or one looking for `\.git` never matches.

The least disruptive fix is to normalise the path before matching. I'll build a folderPath by replacing Path.DirectorySeparatorChar with '\\' and feed that to both IsMatch calls. On Windows the replace is a no-op, so behaviour there is unchanged. The other option is to rewrite every filter pattern to accept either separator. That would touch user-authored filter files and the built-in definitions, and it would make patterns harder to read, so I'd rather fix the single place where paths meet patterns. The recursion still uses the real DirectoryInfo, so only the matching changes.

The test helper Grep needs an optional PathFilterInfo so tests can set cond.PathFilter. The new test creates a temp tree with a.txt, .git/config and sub/b.txt. It then runs two searches with the mask "*.txt;config", since without config in the mask the .git case would prove nothing. The first search uses the built-in source-control exclusion, found through ALLDef.FromName, and should yield a.txt and b.txt. The second uses a filter file that defines `d: \\sub$` as an exclusion while the file's def is include, and should yield a.txt and config. The names are sorted because enumeration order is probably not guaranteed.